The profile form's validation crashes when Display Name or Email has never been typed into, because an untouched entry holds no text at all. An untouched Name slips through validation as filled. All three should be treated as empty and flagged as form errors.

The validation method checks three entries in two different ways. Name is compared with "", and display name and email read Text.Length. An entry the user never touches probably has a null Text, not an empty string. So _displayName.Text.Length and _email.Text.Length throw a NullReferenceException, and the null Name fails the equality check and passes as filled. The existing comment already notes how inconsistent these checks are. string.IsNullOrEmpty fixes all three and makes them match, so each empty field gets the FormError background and is added to errorForm.

I'm deliberately not using IsNullOrWhiteSpace. Values made only of spaces still count as filled, and I'll update the comment to say so, since that rule stays the same. A test should cover a fresh form with all three entries untouched and confirm that validation returns "Name", "DisplayName" and "Email" without throwing. It should also check that a single space still passes.